The helper classes nested inside the generated schema types, which implement the accessor interfaces, have inconsistent and cryptic names: Anon, Color_constr_variant_constr_imp1, Constr_VariantConstr, X_StructTraverser and so on. The same role should carry the same readable name in every type, so the code is easier to read, search and compare across types.

In this Color type, Constr.asUntyped() wraps the constructor in an inner class, Color_constr_variant_constr_imp1, which implements VariantConstr and takes the outer Constr in its constructor. The "_imp1" suffix tells a reader nothing, and sibling types use yet other names for the same role. I am renaming it to VariantConstrImpl, the name the variant constructor helpers in the document and erschema types now share. Variant traversers become VariantTraverserImpl, and struct ones become FieldTraverser or FieldConstr. I considered one generic name for every helper, but keeping the interface kind in the name shows at a glance whether a helper is a variant or a struct accessor.

The class is public and nested in Constr, so anything outside that refers to Constr.Color_constr_variant_constr_imp1 has to be updated too. I still need to search for such references. The cast to VariantConstr, the JavaInterfaces and JavaFlags attributes, and the null check on outer all stay as they are. Nothing changes at runtime, so the test that matters is that the project builds and that asUntyped() still returns an UntypedConstr wrapping a working VariantConstr.